The main window's code-behind is incomplete and does not build. The shell layout code refers to splitters, the side status column, the tab strip and body grid, a width check, and view-model wiring that the class never declares. It also refers to a side-panel slot under a name that no longer matches the slot list. We need the class complete again so the app builds and the shell behaves as designed. On a wide window, the menu rail, status column and content sit side by side and can be resized and docked. On a narrow window, the layout falls back to a simple stacked arrangement. Collapsing and expanding the status column must work from its buttons.

Right now the layout methods in `MainView` read `_navSplitter`, `_sidePanel`, `_body`, `_tabStrip`, `_tabContent`, `IsNarrowBand` and `Col(ShellSlot.SidePanel)`. `AttachShellParts` assigns some of them. The class itself has no constructor that sets the template or hooks events, no width thresholds, and no field declarations for the parts. So the partial class cannot compile. The slot references also use `ShellSlot.SidePanel`, and the slot enum probably calls that member `Side`. I'll check the enum, but the two `Col(...)` calls in the layout method need to match whatever it really names the side slot.

I'll put the missing pieces back at the top of the class. The splitter thickness stays in step with the `ShellSplitter` theme at 6. The minimum wide width is 900. Then come the part fields, the current and effective layout settings, the drag state for splitter and dock dragging, the dock-zone list, and the attached view model. The constructor fills `ModeBox` with the `ConnectionMode` values. It gives `MainTabs` a code-built template and items panel. On `TemplateApplied` it looks up `PART_Body`, `PART_TabStripHost` and `PART_ContentArea` before calling `AttachShellParts` and `ApplyShellLayout`. It reapplies the layout on `SizeChanged` and re-attaches the view model on `DataContextChanged`. I considered declaring only what the compiler complains about. But these parts only work together: the template, the name lookups and the layout pass have to be wired in the constructor, or the layout code never runs.

The width logic needs care. `IsWide` treats a zero or unset `Bounds.Width` as wide. Before the first measure, the saved layout should apply, rather than flashing the narrow arrangement. `IsNarrowBand` holds only when the window is not wide and is narrower than the telemetry panel minimum plus the content minimum plus one splitter. Those minimums come from theme resources, with fallbacks of 180 and 360 so a missing key doesn't break layout. `DefaultSideWidth` reads `WidthTelemetryPanel` only when it is an absolute `GridLength`, otherwise 300. `EffectiveLayout` on a narrow window drops the right-docked rail, the messages-above-HUD placement, and the saved nav width and HUD height. A small window should not honour sizes chosen for a large one, but the stored `_layout` itself stays untouched.

For the view model, `AttachViewModel` ignores re-assignment of the same instance. It unsubscribes from the old one before subscribing to the new one, so switching DataContext doesn't leak handlers or fire stale updates. The side panel lives in `MainTabs.Tag` and so sits outside the normal visual tree, so it needs its DataContext set explicitly. After attaching, the method starts tab tracking and applies the view model's current `ShellLayout` at once. The property handler reacts to `ShellLayout` and `IsHudPanelCollapsed`. The collapse and expand click handlers just flip `IsHudPanelCollapsed`, and the layout follows through that notification.

I still need to confirm a few things elsewhere. `BeginViewTabTracking`, `ShellLayout` and `IsHudPanelCollapsed` should exist on `MainViewModel`. The XAML should reference `OnCollapseSidePanelClick` and `OnExpandSidePanelClick`. `ShellLayoutSettings` needs to be a record with the four properties that `with` touches and a `Default`. And the theme keys need to be spelled the same way.

Tests should pin down several things. The project builds. At widths of 900 and above the side column uses the side slot and the saved widths apply. Just under 900, the saved sizes and docking flags are ignored. Below the summed minimums, the side panel moves into the content column with a single-row span. A zero width counts as wide. Replacing the DataContext detaches the old view model's handler. Toggling the collapse buttons changes `IsHudPanelCollapsed` and triggers a relayout.